On the Projects screen, pressing Alt+D on a saved project asks "Delete this record?" twice before the project is deleted. The user should be asked once, like on the other master screens, and a single Yes should remove the project.

Right now `DeleteEntry` in frmProjects wraps all of its work in its own confirmation. It calls `ApplicationAssistance.AskDeleteQuestion` with the window state for `prj.PrimeWindowID` and goes on only on Yes. The base screen has already asked the delete question when Alt+D is pressed, before it calls `DeleteEntry`, so the user sees the prompt twice. The fix is to drop the form's own question and its `End If`, and leave a note that the base screen has already confirmed. I am not changing the shared prompt, because the other screens depend on it. The rest stays the same: if Delete returns False because the project is referenced in transactions, the entry stays loaded and only the message shows. On success the fields are cleared and `CreateNew` runs.

A test should save a project, then press Alt+D while recording every dialog that opens and answering Yes. It should assert that exactly one question form appeared and that the project row no longer exists.